The test suite's comments carry labels such as "J9", "J3" and "J12" that point to an outside numbering nobody reading the code can look up. The comments should describe what each test checks in plain words, without those opaque tags, so the tests read on their own.

In this file the summary on the co-op test class opens with "J9 in the shared world", and the Fact on OtherMembersLayoutsAreMirroredReplacedAndRemoved carries a bare "// J9". The tag tells a reader nothing that the test name does not already say. It also ties the code to a list that a reader of the tests has no way to look up. I open the summary with "Co-op" instead, because that is what the class covers. On the Fact the comment carries only the tag, so I drop it entirely and leave the long method name to describe the test.

The same labels run through the other test classes: Start, Stand, Placement, Save and Notice. I clear them all in one pass. Where a comment is only the tag, it goes. Where a tag comes before a colon and a description, I keep the description and drop the tag and the colon. No assertions or test logic change, so no new test is needed. The existing suite only has to build and pass unchanged.